Migrating the v1 database to v2 leaves database handles open. When creating the v2 database fails, its connection is never released. During the table copy, per-table commands and readers are never closed. Resources should be released deterministically so the database files aren't held open longer than needed.

The migration opens `conn` for the v2 database and `connV1` for the old one. For each table it runs a command and reads rows into inserts. Today the catch around v2 creation logs the error and returns false with `conn` still open. In the copy loop, the `reader` and `cmd` for a table are left undisposed, both on the early `continue` when `reader.HasRows` is false and after the insert loop finishes. The code then leans on `GC.Collect` and `GC.WaitForPendingFinalizers` to let finalizers free those objects before the rename. I'll close and dispose explicitly on each path.

I'm adding explicit closes rather than restructuring into using blocks, to keep the change small. Both paths out of a table's iteration need it: the empty-table `continue` and the normal end after the insert loop. An exception thrown mid-copy could still skip these calls, which probably needs a separate look. I'm keeping the GC calls because something else may still hold the file, but the comment no longer names commands and readers as the reason. A test should run a migration that includes an empty table and then confirm the rename succeeds. It should also check that a failed v2 creation leaves the file unlocked.